The client updater needs to find which chunks of a new build it already has on disk. To do that it has to split an installed file into exactly the same chunks the build tool produced. Today the cutting rule is buried inside manifest building: small files become one whole chunk and larger ones go through content-defined chunking. The client cannot reuse it and would have to copy it. I want one shared cutting rule, so the two sides cannot drift apart.

Right now the loop in ManifestBuilder cuts each file itself. If stream.Length is below 8 MB, it reads the whole file into a buffer, feeds it to the whole-file hash, and stores it as one chunk, but only when the buffer is non-empty. Otherwise it calls FastCdc.Chunk and stores each span under span.Sha256. The Updater that is being written has to reproduce this exact cut over installed files. Any mismatch, such as a different threshold or chunks produced for empty files, would make it miss chunks it already has and download them again. So I am pulling the rule out into a public static Cut(stream, prm, onChunk) with the same callback shape FastCdc.Chunk uses. In the small-file branch it synthesizes a ChunkSpan(0, length, sha).

The threshold moves to UpdateManifest.ChunkThreshold so both sides read a single value. I still need to check that constant equals 8 MB so existing builds cut the same way. One side effect: in the empty-file case the builder no longer calls whole.AppendData at all. An empty append changes no hash, so the file's digest stays the same. A test should cut the same files through both paths and get identical spans: an empty file with no chunks but a hash, a file just under and at the threshold, and a large file.